When the cursor-override option is turned off while the window is open, the game gets the pointer back, which is right. But turning the option back on while the window is still open does nothing. The override should resume immediately rather than waiting for the window to be reopened.

Right now, when the option is off, the update path clears _overriding and returns without restoring anything, so the cursor is left to the game. Once the option is back on, the code falls through to the visibility checks. Those only react to the window's visibility, so an open window with _overriding false is never taken over again until it closes and reopens. Nothing tracks that the option has just flipped back on.

I'll keep a static flag, _optionWasOff, set in the option-off branch. When the option is on, I check it: if it was off and the window is visible, I call Begin() to take the pointer again, then clear the flag. If the window is hidden at that moment, the normal open path handles it later.

A test should do three things. Toggle the option off and then on with the window open, and assert the override is active again. Do the same with the window closed and assert nothing is grabbed. Repeat the toggle to check that Begin isn't called twice per transition. Whether Begin is safe to call again while an override is partly active still needs a look.